The slave panel does not react to server responses for the slave system. It ignores slave info, beating a slave, taunting or rebelling against the master, type changes, help requests and obtaining a slave. The panel should update when each of these responses arrives, so players see current state.

Right now SlavePanel.OnInit sets up the money bar (MoneyBarLogic with Silver and Gold) and resets m_masterapper. It never subscribes to the events on PluginMM.slave.model. The handler methods OnGetSlaveInfoResp, OnBeatSlaveResp, OnTaohaoMasterResp, OnChangeTypeResp, OnAgainstMasterResp, OnHelpResp and OnGetSlaveResp are probably already in the class or are being written alongside. Nothing calls them, so a server response never reaches the UI. I'll attach each handler to its model event at the start of OnInit so every response the model raises refreshes the panel. Polling or having the model call the panel directly would couple the two more tightly than the events the model already exposes.

The main edge case is lifetime. The model lives in PluginMM, which probably outlives the panel. The panel's teardown path, wherever it is, needs matching -= unsubscriptions, or reopening the panel stacks duplicate handlers and a closed panel keeps getting called. I also need to check that the two lowercase events, onGetHelpResp and onGetSlaveResp, really have those names on the model. A test should open the panel, fire each event once, and confirm the panel updates exactly once. After closing and reopening the panel, the handler should still run only once.